The survey repository can list a client's surveys and add, update and remove them. It cannot fetch a single survey or find the surveys assigned to a player. Callers need two things. They need to read one survey by id, and only when it belongs to the given client. They also need every survey mapped to a given player. In both cases the survey's answer options should come back only on request. This matters because player-facing and detail endpoints have nothing to load surveys with today.

The repository works against the EF AppContext. It has write methods and GetListByUserAsync, which projects PcSurvey rows into PcSurveyModel. Nothing reads a survey by id or through the PcSurveyPlayerMaps link table. Answers are linked through PcSurveyPcSurveyAnswerMaps to PcSurveyAnswers, so every read needs the same projection and, when asked for, an answer lookup. I plan one private helper that takes an IQueryable<PcSurvey> and an includeAnswers flag. GetByIdAsync filters on both Id and ClientId, then calls SingleOrDefault. GetByPlayerIdAsync joins the player map onto PcSurveys. The helper projects to models first. When answers are wanted, it collects the survey ids and loads every matching answer in one Contains query joined to the answers table, then groups the answers in memory. That avoids one query per survey and keeps EF from trying to build nested collections inside the projection.

There are edge cases. A survey from another client must come back as null, not found. When includeAnswers is false, Answers should stay null rather than become an empty list, so callers can tell "not loaded" apart from "none". A survey with answers requested but none mapped gets an empty list. Adding the AppContext alias avoids ambiguity with System.AppContext.

The IPcSurveyRepository interface probably needs the two new signatures. A test should add surveys for two clients, map answers and a player, and check several things. GetByIdAsync returns the answers when asked and null Answers otherwise. It returns null for a wrong client. GetByPlayerIdAsync returns exactly the mapped survey with its answer count.